When an elevator bank has shaft lights turned off, resetting it leaves the shafts unrestored and can touch light objects that were never set up. Removing a shaft also leaves its light behind in the scene. Reset should restore every shaft, lights or not, and removed shafts should take their lights with them.

Right now `reset()` loops over `_shaftLights.Count`. With `useShaftLights` off, that list is probably empty, so the loop never runs and no shaft gets `SetActive(true)` again. When `elevatorNumber` is 0, the same loop also switches off `_partyLights` and resets `_totalFloors[j].party`. I'm assuming that party setup only exists when lights are on. Separately, the shaft-removal path drops the entry from `_shaftLights` but never destroys the GameObject, so the light stays in the scene as an orphan.

So I'll bound the loop by `_shafts.Count`, since every shaft needs restoring. Inside it I'll guard the shaft-light and party-light work with `useShaftLights`, and destroy the light before removing it from the list. Bounding by `_shafts.Count` assumes `_shaftLights`, `_partyLights` and `_totalFloors` line up index-for-index with `_shafts` whenever lights are on. That still needs checking where they're built. A test should cover three cases: reset with lights off reactivates all shafts without an index error, reset with lights on still hides lights and party state, and removing a shaft leaves no light object behind.